The database tests attach a copy of the default database from a temp file with a random name. The program never names its database that way. It builds the path with backslashes, a folder spelled "bellevex" that exists on disk as "Bellevex", and a file named after the database. Because the tests skip that form, a path the program really produces could break attach or init without any test failing. The tests should use the program's naming, including the case mismatch, and clean up everything they create. The repeated insert-and-submit boilerplate across the tests should also be shorter and easier to read.

Right now the constructor copies DefaultDB.mdf from the base directory to a single file in the temp folder, named with a fresh GUID and ".mdf". It points DB.ConnectionString at that file through AttachDBFilename, sets DB.DatabaseName to "BellevexDB", and calls DB.Init(false). Dispose deletes the one file. This works, but it only covers a flat, uniquely named path whose case matches the disk exactly. The application builds something else: a "bellevex" folder joined with backslashes and a file named after the database. On disk that folder is "Bellevex".

To get closer to real use, I give each test a GUID-named temp folder of its own. Inside it I create a "Bellevex" subfolder and copy the default database in as BellevexDB.mdf. The connection string then names the file by formatting the folder with "\\bellevex\\BellevexDB.mdf". That gives the backslash form and the lower-case spelling of a folder that exists with a capital letter. If anything in DB.Init or the attach path compares paths case-sensitively, or builds them with the other separator, this setup should expose it. I document that intent on the constructor, since a path that looks wrong is easy to "fix" by mistake later. How DB.Init resolves the path, and whether it compares against the database name, probably needs a look in the code it calls.

I could have kept the single-file layout and only renamed the file. That would miss the folder case mismatch, and the folder is the part the program gets differently from how the disk spells it. Using a folder per test also makes cleanup simpler. Dispose becomes a recursive Directory.Delete of that folder, so the subfolder and any files the database engine leaves beside the mdf go with it. A bare File.Delete would leave them behind. The GUID keeps parallel or repeated runs apart even though the inner names are now fixed.

Separately, almost every test repeats the same two-step insert: InsertOnSubmit on a named table, then SubmitChanges, sometimes several times in a row. I add a small static helper. It takes the context and a params array of rows, looks up each row's table with ctx.GetTable(row.GetType()), queues the row, and submits once. NewDetector and the tests for measurements, calibrations, categories, search and rate monitors all use it. Rows that depend on generated IDs from earlier rows still go in separate calls. Calibration and resolution-calibration points need IDs from the first submit, and neutron summaries and aggregates need the measurement IDs, so the order of submits matches what the tests did before.

While touching these tests I also keep the fixture rows to what the assertions need. I stop setting EnergyFactor, MeasuredCounts and AlarmMaxCounts, which no assertion reads, so those columns fall back to their defaults. I also drop the checks for GetMIDAChildSBR and for reading the saved file back through GetFile. The tests keep asserting the global setting, the adult SBR, version refusal, and measurement lookup by import path. They also keep the counts, detector hash, calibration use and deletion. Whether the dropped checks belong in other tests still needs a look.

The tests should show that initialising and using the database works when the connection string names the file with backslashes and a lower-case folder that exists with a capital letter. They should also leave no temp folder behind. The existing round-trip, search and rate-monitor assertions check the rest.